Every place that probes media files runs ffmpeg from a fixed location, the Application folder under the web root, so a server with ffmpeg installed elsewhere cannot use it. An optional `FfmpegPath` appSetting should override this and fall back to the old location when empty. Also, the resource options that GetOptions reports (`convertVideoToMp4`, `compressPictureSize`) can only be read, not changed. An admin should be able to set them through a request without editing config.

Today several responders set `StartInfo.FileName` to `AppDomain.CurrentDomain.BaseDirectory` plus `Application\ffmpeg.exe`. I want one source for that path: a static `WebConfiguration.FfmpegPath` that reads the `FfmpegPath` appSetting and returns the old default when the setting is null or empty. Then each call site just uses it. That keeps existing deployments working unchanged. Copying a config read into every call site would be the obvious alternative, but it would scatter the fallback logic.

For the options, `ConvertVideoToMp4` and `CompressPictureSize` are getter-only. They lazily load from config behind the `_flagMp4` and `_flagPic` flags. A setter has to set the flag too, or the next read would overwrite the new value from config. The new `SetOptions` uses `bool.TryParse` on each parameter, so a missing or malformed value leaves that option as it is. It then echoes both current values in `result.Second`. The values live in static memory only, so an application restart reverts them to config. `SetOptions` still has to be routed from the responder's action switch, which I need to check. One other point: `ResponseModel.First` is probably not a plain bool, so in the logging branch I compare with `true.Equals(result.First)`. That treats null as not-true.

Tests should cover several cases:
- `FfmpegPath` falls back with and without the setting.
- A setter sticks across later reads.
- An invalid parameter leaves the prior value unchanged.